In ScrollRectController, IsItemVisible uses the local names `cont` and `test` for the viewport corners and the item corners. Readers have to work out which array is which before they can follow the overlap checks. The method should say this plainly, with its behaviour left exactly as it is.

IsItemVisible takes the viewport corners from GetCorners and the item's world corners from GetWorldCorners into a new four-element array. It returns false when the item's corner 0 x is greater than the viewport's corner 2 x, or when the item's corner 2 x is less than the viewport's corner 0 x. Otherwise it returns true. So any horizontal overlap counts as visible, and a touching edge counts too because the comparisons are strict. Vertical position is ignored, as the comment says. The logic is fine. The trouble is that `cont` and `test` say nothing about which rectangle each array holds, and corner indices make that easy to mix up.

I'll rename them to viewCorners and itemCorners and keep every comparison, index and return value the same. I won't restructure the checks or add a vertical test, because that would change behaviour. Nothing outside the method can see these locals. Other files are getting similar renames for clarity, such as the scroll content handling in ScrollLevels. A test should check that an item overlapping, touching, or lying fully left or right of the view gives the same result as before.